The integration-test setup still copies the server and site builds from the old numbered project folders, "027_CalbetroPlatformServer" and "054_CalbetroPlatform". Those projects now live under Calbetro.Platform.Server and Calbetro.Platform.Web. The tests need to find the current build outputs again so they can stage a working server and site.

The setup builds a temporary root from the repo path. It copies the server's bin/Debug output into a "server" folder and the site's bin/Site output into "Site". It then deletes the site's App_Data and recreates App_Data/temp and a db folder. The two source paths still name the numbered directories 027_CalbetroPlatformServer and 054_CalbetroPlatform, but the projects are now Calbetro.Platform.Server and Calbetro.Platform.Web. Because of that, the cp calls point at folders that probably no longer exist, and staging fails.

I am only renaming the folder segments. The bin/Debug and bin/Site subpaths and the rest of the staging stay as they are. The same stale names appear in the other Outlook add-in test file, and 054_CalbetroPlatform appears in the web tests' builtSite path, so those change together. I should also search the repo for any other mention of the old folder names.

A test run that stages successfully and starts the server from these paths would confirm the fix.